Saving the validation plot crashes when a validation list has entries but none is selected, because the file name is read from a missing selection. It should just do nothing in that case, so users aren't hit with an exception from the save command.

Today OnValidationPlotSave checks whether myValidationData or myNewValidationData has items. If one does, it casts that list's SelectedItem to Validation with "as" and reads Name straight away. When the list has items but nothing is selected, or the selected item isn't a Validation, the cast yields null and reading Name throws a NullReferenceException. Only the case where both lists are empty returns early.

I'll keep the same branch order: myValidationData first, then myNewValidationData, otherwise return. Each branch now only captures the selected Validation. After the branches comes a single null check that returns before the file name is taken and before the PngExporter is built, so nothing is written. I'm deliberately not falling back to the other list when the first one has no selection; that would change which plot gets saved. A test should pin down two things: with items but no selection, the handler returns quietly and writes nothing, and with a selection, the export still uses the selected item's Name.